The audit trail method is named GetAuditTrialAsync, a misspelling of "trail" that doesn't match its purpose or the Audit_Trail handler. That makes it hard to find and easy to misread. It should be spelled correctly, along with the comments that refer to it, and behaviour should not change.

GetAuditTrialAsync is a public async method returning Task<bool>. It loads the audit trail with CommandTimeout 0. The Audit_Trail click handler calls it fire-and-forget, and the summary comment on that handler names it too. "Trial" is just a typo. I'm renaming the method to GetAuditTrailAsync and updating the doc comment and the call site to match. The method body stays as it is. The same kind of typo, RemoveTansactionsAsync, is being fixed in another file, so this belongs to a spelling cleanup.

Since the method is public, other callers or XAML bindings could use the old name. I still need to search the solution for GetAuditTrialAsync before I'm done. The rename itself is the whole fix. I'm not adding an old-name alias, because a misspelled wrapper would only keep the typo around. There's no behaviour to test. A clean build, and clicking Audit Trail to confirm the query still runs and shows results, are enough.